Two simulation rendering classes in this file each carry an identical copy of the logic for the stock rotation transform and the tool focus transform. The rotation logic keeps a cached matrix that is recomputed only when the simulation position changes, and the tool logic returns null when there is no move data. Because these copies are written out by hand in both places, any fix or change in behaviour must be made twice and the two can drift apart. The logic should live in one place next to the existing shared rendering helpers, with no change in behaviour.

Today both renderer classes implement GetStockTransform the same way. Each reads m_simulation.CurrentPosition and checks whether m_cachedRotationMatrix is null or whether the position differs from m_previousSimulationPosition under Equals. If either is true, it looks up the move through SimulationRenderingUtil.CurrentMove, stores either a fresh identity ManagedTransformationMatrix (when there is no move) or move.GetRotationMatrix(), and records the position. GetToolFocusTransform is also duplicated. It returns null when the move is missing or move.MoveData has no value, and otherwise returns move.GetToolMatrix(). Each pair is word for word the same. The only reason for this work is to stop copying it.

The helper class SimulationRenderingUtil already holds CurrentMove and DrawAll, so that is where the shared pieces belong. The tool logic has no state and moves over as a plain static method that takes the DataProvider and position. The rotation logic is harder because each renderer owns its own cache fields. I could build a small cache object, or a shared base class, or put the fields in the utility class. A static cache would be wrong, since two renderers at different positions would overwrite each other's matrix. A base class would mean reworking the class hierarchy, which is out of scope. Passing the two fields by ref keeps the state per instance and leaves every other part of both classes untouched. Both are fields, so they can be passed by ref. The call sites shrink to one statement each.

For edge cases, the first call with a null cache must still compute a matrix even if previous happens to equal position. The null check comes first, so that still holds. When there is no move, a new identity matrix is cached and reused until the position changes, exactly as now. Equals is the static object.Equals, so a null position compared with a null previous counts as equal, the same as in the current code. The tool helper keeps the same null rule for a missing move or missing MoveData. I should keep the check order and the nullability exactly as they are.

Nothing outside this file should need to change. Both methods stay internal, just like CurrentMove, so the calling classes in the same assembly can reach them. GetStockFocusTransform in both classes is left alone. It is probably worth a look later in case it hides similar duplication, but that is not part of this work.

A test should pin down several things. Repeated calls at the same position return the same matrix instance, so the cache is used. A change of position produces a newly computed matrix. With no move, the result is an identity matrix rather than null. Two renderer instances keep separate caches. The tool helper returns null both when there is no move and when MoveData has no value, and returns GetToolMatrix otherwise. Running the same checks against both renderer classes confirms they still behave the same.